The month-end helper in the tracker code uses cryptic local names such as dateM, dateY and dim, and each branch builds its result in two steps. This makes the date logic harder to read and review than it needs to be. I want the branches to read clearly. The result for every span must stay exactly as it is today.

When deltaMonths is 2, the method takes the month before endDate's month and steps back a year if that month falls below 1. It then returns the last day of that month. When deltaMonths is 1, it picks startDate's month, or endDate's month if startDate.Day is greater than 15, and returns the last day of that month. Both branches hold the values in dateM and dateY, store DateTime.DaysInMonth in dim, and only then build the DateTime. The abbreviations add nothing, and the temporary is used just once. I'll rename the locals to month and year and pass DaysInMonth straight into the constructor. That matches the deltaMonths == 0 branch, which already does it inline. Pulling a shared helper out for "last day of month" is tempting, but it is more than this cleanup needs.

Behaviour must not change. That includes the January case, where month becomes 12 and the year drops by one. It also includes the day-15 boundary, where the check is strictly greater than 15. Nothing outside these two branches changes. A test should cover both branches, a January endDate, a startDate on day 15 and on day 16, and a February end in a leap year.